The tip button on the con world map has no test. Pressing it should open the con world tutorial with its ok button visible, and ok should close it and record it as seen. A regression test should cover this so a silently broken map tip gets caught.

I'm adding one Fact to the Zenletia.Tests flow tests. It follows the pattern of the neighbours. It calls StartToSettledWorld, shows ConWorldMainLayer through SceneManager with HidePrevLayerType.NONE, then waits with RunUntil, for up to 10, until a ConWorldMapIcon exists and onPlayAnim is false. Without that wait the layer could still be animating when the tip fires. I trigger the tip with SendMessage("OnTip") instead of a direct call because that handler is probably not public. Then I look up the SimpleTutorialLayer and run a few frames so it can lay out its page.

The test should pin down three things. The "buttons/bottom/ok" child is active, which means the single page shows ok rather than a next button. Calling OnClickOk destroys the layer within 5 frames, which I check through Unity's null comparison. Afterwards ZenleTiaUtils.CheckTutorial(TutorialType.CONWORLD) returns false, which I take to mean the tutorial is stored as seen. No production code changes.